Running the item detail and duplicate queries through LINQ's ExecuteQuery into ItemDetail fails. ItemStatusText, DuplicateType and the combined file path are get-only computed properties, and the materializer cannot handle them. The queries should load rows into ItemDetail again, and these values should still be computed from the other columns.

ItemDetail maps one row of the item detail and duplicate queries, with members named after the select list columns. A few members are computed instead of read. ItemStatusText formats ItemStatus with InsertSpacesBeforeCaps. DuplicateType derives MICR or NotDuplicate from other fields. The path property returns null or Path.Combine(FileURL, FileName). All three have only a getter. ExecuteQuery compiles an assignment for every property of the target type, so a property with no setter breaks the compiled materializer. I could turn these into methods or move them to a wrapper type, but callers and bindings probably use them as properties.

The cheapest fix is to give each one an empty private setter. The materializer then has something to assign to, and the value it assigns is discarded, so the getter still derives the result from the real columns. I'll update the class summary to explain why these setters exist. Other query code probably needs a look for the same pattern. A test should materialize a row and check that all three computed values come from the source columns, including the null path case.